Three problems in the UI layer need fixing. First, the check that refuses to proceed when a table exists but has no records fails with an overflow error once a table holds more rows than a 16-bit integer can hold. Second, when building join clauses, a right-hand join value that starts with the special prefix is meant to be used as-is, but it is always replaced by a quoted column name, so those joins come out wrong. Third, the shared list of users watching a module is edited by concurrent requests without coordination, which can corrupt it or break callers iterating it.

The record-count guard calls Data.GetValue on the query built from oc.aP() and converts the result with Convert.ToInt16 before comparing to zero. A count is just a non-negative number, and any table with more than 32767 rows makes that conversion throw an OverflowException, so a perfectly valid, populated table ends up failing the check instead of passing it. Switching to Convert.ToInt64 removes the ceiling without changing the meaning of the comparison with zero; the behaviour for an empty table, which throws the LocalizedException built from oc.ap(), stays the same.

In the join builder, JoinField1 is computed with a ternary: if the left side starts with oc.aO() it is kept verbatim, otherwise it goes through db.QuoteName. JoinField2 is written to look the same, but its false branch yields only the raw TableName, and the very next statement unconditionally reassigns JoinField2 to the QuoteName result. The net effect is that the verbatim branch is dead: a right side beginning with oc.aO() still gets looked up in currentObject.Properties and quoted, which is wrong and can probably throw if that key is not a property. The fix is to fold the QuoteName call into the ternary's false branch and drop the overwrite, making it mirror JoinField1. I prefer that over patching the second assignment with its own condition, because a single expression matching the left-hand side is easier to read and keep in sync.

The observer method works on the static observersUsers list. It checks Exists, then either Adds, or Finds and updates lastView and then FindAll's stale entries (those whose lastView plus 4 seconds is earlier than CurrentTime) and Removes them, and finally returns the live list. Since this runs per request, several threads can interleave these steps: duplicates can slip past the Exists check, List<T> internals can be corrupted by concurrent Add/Remove, and a caller enumerating the returned list can hit "collection was modified" while another request prunes it.

I will add a private static readonly lock object and wrap the whole read-modify-prune sequence in a lock, then return a new List copied from observersUsers while still inside it. The copy matters as much as the lock: handing out the shared instance would let callers iterate it outside any synchronisation. The UserName lookup through Data.GetValue stays outside the lock so a database round trip does not serialise every observer call. I considered a concurrent collection, but the logic is a compound check-then-act plus a time-based sweep, which a lock expresses directly; with a small list the contention is negligible.

The lock only helps if every writer uses it. observersUsers is public with a public setter, so I still need to look for other code that reads or mutates it directly and either route it through the same lock or change it to work on a snapshot. The moduleObserver instances inside the snapshot are still shared objects, so a caller that mutates them would bypass the lock; that probably does not happen, but it is worth checking.

Tests should pin down that a table with a count above 32767 passes the guard while zero still throws; that a join whose right side starts with the prefix is emitted unchanged while a normal one is quoted; and that many parallel observer calls for distinct users complete without exceptions, produce no duplicates for the same user/module/object/where key, and return lists that can be iterated while other calls keep running.